Several test classes each open their own SQLite connection to the local database, build a command, bind parameters and read one scalar value. The hint test repeats this inline, and the sync tests keep a private copy of the same routine. This boilerplate should live in one shared place so each test reads as a single query and the copies cannot drift apart.

In the hint test I open a SqliteConnection on DatabaseUtils.DB_CONNECTOR_PATH, create a command and set its text to select standaloneText from Hint. I bind @state and @region and compare the result of ExecuteScalar with __hint.hintText.text. SyncTests.Count does the same thing with no parameters and casts the result to long. The duplication exists because there is no shared query helper. TestSupport already holds the shared test plumbing, such as RunUntil, so a static Scalar method fits there. It takes the SQL and a params array of (name, value) tuples and returns the raw object, leaving each caller to cast as it needs. Count becomes a one-liner with a long cast.

Returning object instead of using a generic keeps both callers simple. The hint assertion compares the returned object to a string through Assert.Equal's object overload, which should still compare by value. The connection is now disposed inside the helper rather than held open across the GetHint and assertion calls, which is harmless. TestSupport needs the Mono.Data.Sqlite import. The tests should still pass unchanged, with the same text and counts asserted.